Several locals in the character select controller have names that hide their meaning. The same throwaway name `n` stands for a character's upgrade level in one place and for the currently snapped scroll button index in another. The instantiated coin is called `coinsCone`, which reads like a typo. Anyone reading the upgrade pricing or the equip logic has to trace each value back to work out what it holds. The locals should be renamed so each says what it holds, with no change at all to pricing, equip behaviour or the coin animation. The same cleanup is going on across the other game scripts.

In the upgrade loop, each child of `dummyBtnUpgrades` is parsed as an index into `playerSetting.charLevel`, and the result goes into `n`. That value then sets the price, 50 plus ten per level for the button named "0" and 250 plus ten per level for the others. It also sets the "+X%" label, which reads level times five until that reaches 999. At that point the label is pinned at "+999%" and the button becomes non-interactable. In `CheckEquipEnabled` and `BtnCharEquip`, `n` means something different: it is `ScrollRectSnap.miniButtonNum`, the index of the currently snapped button in `bttn`. In `CreateCoinCounter`, each of the six coins is held in `coinsCone`. The code is correct. The trouble is only readability, because one letter carries two unrelated meanings and a misspelling hides what the coin variable is.

I'll name each local after its source. The upgrade value becomes `charLevel`, which matches the array it comes from. The scroll index becomes `miniButtonNum`, which matches the field it copies. The coin becomes `coinsClone`, the same "Clone" naming the other scripts are moving to (`enemyCone` becoming `enemyClone`, for example). I also considered caching the repeated `GameObject.Find("MainGame").GetComponent<ScrollRectSnap>()` lookup in `CheckEquipEnabled` into a local. That would change the calls made at runtime, though, and this pass should stay purely about names, so I'm leaving the lookups as they are.

The edge cases are all about scoping and shadowing. `charLevel` as a local inside the foreach must not clash with a field or another local in that method. `playerSetting.charLevel` is member access, so the compiler won't confuse the two, but I still need to look for a `charLevel` field on this class. `miniButtonNum` as a local only copies the `ScrollRectSnap` member, which is always reached through the component, so that is fine unless this class has its own field with the same name. That also needs a quick check. Every use of the old names inside each method has to be changed. The `Debug.Log` in `BtnCharEquip` uses `btnSelectedID` and `charSlogID`, not the index, so it is unaffected.

Nothing outside these methods refers to the locals. No serialized fields, inspector bindings or public signatures change, and Unity scene data stays valid. The other scripts in this sweep (`GodSkill2BulletController`, `EnemySpawnController`, `GodSkillController`, `GachaController`) get the same kind of rename on their own and have no dependency on this file.

No behaviour changes, so a test should confirm that nothing moved. For a sample of level values, the upgrade button named "0" should still show a price of 50 plus ten times the level, and the others 250 plus ten times the level. The percent label should still read level times five. Once level times five is 999 or more, the label should read "+999%" and the button should be non-interactable. The equip button should still be disabled when the snapped character is used or locked. Equipping should still pass the snapped button's name to `UpdateChar`. The coin coroutine should still spawn six coins, each aimed at the given target position. A clean compile is the main check.